On remote clients, the NPC look-around behaviour does not react when the host changes which look-around animation plays or whether the NPC is looking around. Clients should update their visuals whenever these networked values change, so that every player sees the same NPC behaviour.

Today LookAroundAnimationId and IsLookingAround are plain [Networked] properties. They replicate, but nothing on the client side is told when they change. Client visuals therefore depend on polling, or on code that only runs on the state authority, and clients can miss the start, stop or swap of a look-around animation. Fusion's OnChangedRender attribute calls a named method during render whenever the replicated value differs. That fits: the work is purely visual and runs on every peer. I'm adding the same attribute to networked state in many other components too, so the approach stays consistent.

I'll attach OnLookAroundAnimationChangedRender and OnIsLookAroundChangedRender, and I have to write those methods in this partial class. I keep DrawIf and Preserve as they are. Edge cases: the callbacks must tolerate an animation id of zero or an unknown one. They should also not rely on ordering between the two properties changing in the same tick. A test should check that a proxy plays or stops the look-around animation after the host flips IsLookingAround.